Panel stepping on the Evolution device needs to go through the common motor abstraction. Callers should be able to ask any motor for the next panel. A panel motor steps one seat clockwise or counter-clockwise through its mappings, and a motor without panels refuses the request. Today the panel motor's stepping does not fit the shared direction naming.

Right now the panel motor declares its own `MoveNext` as a new virtual method. It treats `MovementDirection.Forward` as +1 and everything else as -1, then wraps the index with modulo over `mappings.Count`. `PanelSelectBase.PeekNext` maps the +1 step to `MovementDirection.Left`. So peeking and moving use different names for the same step direction. The shared types are also moving into `Olfactometer.Base` and `Olfactometer.Motors`, and `EvoMotorBase` is becoming an `IStepperMotor` with a virtual `MoveNext` that throws `NotSupportedException` for motors such as the dilution wheel.

The panel motor therefore has to override that base method rather than hide it. Otherwise a call through the base type would throw. It also needs the new namespace imports. Both it and `PeekNext` should key the +1 step on `Clockwise`, so a peek always predicts the panel that a move lands on. The wrap-around and empty-list behaviour stay as they are. A test should check that a clockwise move goes from index i to i+1 and from the last index back to 0. It should check that stepping backwards from 0 lands where `PeekNext` says it will. It should also check that calling `MoveNext` on a non-panel motor throws.